When the shell communication code runs without administrative rights, it fails while trying to log. Logging to the Windows event log requires creating the "Welvera" event source, which needs admin rights. The exception handler that should return null instead throws out of the method. The path that logs every raw reply before decoding also throws, even when the reply itself is fine. Logging should be best-effort: if the entry can't be written, the code should carry on exactly as it would have with logging available.

Two places in this class write to the event log under the source "Welvera". Each first calls SourceExists and, if needed, CreateEventSource into "Application", then calls WriteEntry with type Error. The first place is the catch block of a method that is supposed to return null on failure. The second place is the path after process(a.toJson()) returns a non-empty string, where the raw reply is logged before JSONUtils.decode<ShellAction>. Without admin rights, creating the source throws. In the first place, that exception escapes the catch handler, so the caller never gets null. In the second place, it aborts the call before the reply is even decoded.

My fix is to wrap each logging block in its own try/catch that swallows any exception, and to update the comments to match. Checking rights up front would be a narrower option, but SourceExists can itself throw for unprivileged users, and WriteEntry could fail for other reasons, so a catch-all around the whole block is simpler and covers every case. After the swallowed failure, the original flow stays the same: the handler returns null, and the reply path goes on to decode, check sr.message against "true", and so on.

Other files probably repeat this logging pattern and need the same treatment; I should check them. Pulling the pattern into one helper would make sense, but I'm keeping this change local. A test should run without the ability to create the source and confirm two things: the failing call returns null instead of throwing, and a valid reply is still decoded and acted on.